The client's reply registrations still key several handlers on bare numbers: the check start, the check template list, add, update, sort and delete, the training record type and game queries, the case image id, the people check argument and the access record list. The same numbers are repeated in the message-type registration list, so the two can drift apart without anyone noticing, and a reader cannot tell what 20231 means. These replies should be referred to by the named command ids the project already uses elsewhere. Both registration lists must stay in step, and runtime behaviour must not change.

Right now the startup code calls Bridge.Instance.Regist with a literal reply id and a callback for each server response, for example 20091 with OnStartCheckSucc and 20181 with OnUserCheckTempListSucc. A second list calls PBReflector.Regist with a message type against the same literals, such as EmptyReturn for 20091 and CheckTemplateSuc for 20181. A reply is only handled correctly when its number appears in both places with matching meaning. Because the number is typed out twice, nothing but care keeps the two lists aligned.

The problem is not a wrong value. It is that these particular ids are opaque and duplicated. For the template group (20181, 20201, 20211, 20221, 20231), the start check reply, the people check argument reply, the two training record replies, the case image id reply and the access record list reply, I want each reference to use a named constant: members of ECommandSet, TrainRecordCode and PacketID. Then the callback line and the reflector line point at one definition. Those enums probably already hold these values, since the names are spread across three types rather than gathered in one new place. I still need to confirm that each member really equals the literal it replaces: CMD_START_CHECK_SUC must be 20091, TrainRecordType20261_SREP must be 20261, and so on. A single mismatch would silently route a reply to the wrong parser or leave it unhandled.

Both Regist methods take an unsigned id, so each enum member gets an explicit (uint) cast. I am not changing the Regist signatures to accept the enum types directly. The ids come from three different enums, and an overload per enum would spread the change into the bridge and reflector for no gain. The cast keeps the call sites uniform with the remaining literal ones.

I am deliberately not converting every number in these lists. Entries like 20191, 20241, 20281 and the nurse station and home pair 20292 and 20291 stay as they are. Their comments, about the close numbers feeding separate events and about registration order not needing to follow id order, still read correctly. Whether those other ids have names yet is something to look at separately. Mixing named and literal ids in one block is a little uneven, but it is better than inventing constants inside a change that is meant to alter no values.

The callback list and the PBReflector list have to move together, entry for entry. If I convert a handler to a constant but leave its reflector entry as a literal, the two still happen to agree, but the point of the change is lost. If a constant's value differs from the old literal, the lists disagree outright. So for every id I touch in one list, I touch its twin in the other: EmptyReturn for the start check and the four template edits, CheckTemplateSuc for the list, TrainRecordTypeSuc and TrainRecordGameSuc, CaseImagesUp and PeopleCheckArg. Other files using the same raw numbers when sending or comparing ids probably deserve the same treatment, and that needs a search.

A test should pin each converted constant to its former number, so a later edit to an enum cannot quietly renumber a reply. It should also check that every id registered with a callback has a message type registered in the reflector, and the reverse, at least for the converted set. A round trip that feeds a payload tagged with each id and sees the expected handler fire would cover both lists at once.